The spike setup scripts store each freshly instantiated spike in a throwaway local such as tmp00 and only then cast it into the array. This adds clutter and makes these setup loops harder to read. The cleanup should leave spawning, parenting and placement exactly as they are now.

In initR, the loop runs for i from 0 up to 10. Each pass calls Instantiate with the spike prefab at a starting position and keeps the result in an Object local called tmp00. The next line casts that local to Transform and stores it in spikes_right[i]. After that the code sets the parent to spikeParent.transform and overrides the position so the spike sits 0.2 spike widths past the right edge of the screen. The local does nothing except carry the value from one line to the next. I will cast the Instantiate result straight into the array slot. The arguments, the cast and every following line stay the same, so behaviour does not change.

The same pattern of tmp and tmp00/tmp01 locals appears in initL, initU and initD, and I will change them the same way. InitBuyNewBird has vague names too, such as tmp, tmpInt, tmpScore and MonkeyImage, and it has a redundant i*1*1 in its switch. I will tidy those up alongside. There is no new logic to test. A quick check that each spike array is still filled, parented and positioned as before is enough.